Saving a graphics card profile deletes the existing profile file before the new one is written. If the save fails, the user ends up with no profile at all. A failed save should leave the previous profile on disk, unchanged and usable.

Right now the save method checks that FilePath is not empty. It then deletes any existing file at FilePath, and only after that, inside the try block, calls XmlGenerater.SerializeObjectToXML to write newProfileData. The comment says this is on purpose: a failed serialize should leave nothing rather than the old profile. But that throws away a working profile whenever serialization throws, or the write fails partway. I want the reverse. I'll serialize to FilePath + ".tmp" first. Only when that succeeds do I delete the old file and File.Move the temporary file into place. This also puts the delete inside the try, so any errors it raises now go to the same handler.

File.Move does not overwrite on every .NET version, so I keep the explicit delete before the move. A leftover .tmp from an earlier failed attempt is probably overwritten by the serializer, but that needs a look. The hidden-attribute step afterwards still applies, because the file at FilePath is new after the move. If serializing to the .tmp path fails, that file may stay on disk, and I need to decide whether the catch should remove it. A test should make serialization fail and check that the original file and its contents are still there. A second test should check that a successful save replaces the contents and leaves no .tmp file.